The getAllenamenti reply classes are declared twice in RalvaLio, once in this file and again in another, with the same JSON mapping, even though the comments say they mirror eradll's types. The derived AllenamentiEseguitiTableAdapter also counts rows by loading the whole table into memory. The duplication should go, and the row count should come from one shared place.

Today this file declares its own Trn with data and success properties and a Record class that maps prg_name and prg_lastMod to nomeFile and dataFile. The comment says it stands for eradll.TrainingProgramList. Another file keeps an almost identical copy that it says stands for eradll.Trn. I plan to make Trn an internal class that inherits from eradll.TrainingProgramList and drop the duplicated members, so the JSON shape is defined in one place. I still need to check that the base type carries the same property names and JsonProperty mappings, because callers probably read .data and .nomeFile. After that the using line for System.Collections.Generic has no use here.

The derived adapter's SearchByID fills a whole DataTable and then runs Select on a string built from the id, with quotes doubled. The QUARIRIX base adapter is gaining a SearchByID that runs a parameterized SELECT COUNT(*) through its own connection. The override here only duplicates that, so I remove it, and with it the using line for System.Data. A test should cover an id containing a quote, an id with no rows (0), and deserializing a sample reply into Trn.